Episode playback gets stuck or misbehaves in several edge cases. After a character Damage command, taps stay blocked, so the player cannot advance. Clearing a character whose slot is empty or hidden waits forever, and so does a clear-all when no characters are on screen. When a background change asks for no background, or for the one already showing, it runs on into the full transition instead of just moving on. Each of these should advance the story at once and give control back to the player, because scripts hit these cases and a softlock ends the session.

The common thread is commands that have nothing to animate but still wait for a completion signal that never arrives. In the chara-command advance path, `_charaCommand` is reset to Max only when the command is not Damage. The comment says this is deliberate: taps stay blocked while it is set. In practice nothing visible here clears it afterwards, so after a Damage command the reader cannot tap forward. I will reset `_charaCommand` unconditionally whenever the command advances at once. I should still check whether any Damage coroutine relies on the old value being kept.

For the single character clear, `_mulOutNum` is set to 1 and `isNext` is forced false, so the story resumes only when `ExecCharaClear` finishes. If the slot's `mainTexture` is null or the slot is disabled, there is nothing to fade, and I will let the command advance immediately in that case. I still need to check what `ExecCharaClear` does for such a slot. If it also decrements `_mulOutNum` and advances, the story could move forward twice, which is something to test. The clear-all case is simpler. The loop starts `ExecCharaClear` only for occupied positions, so when none is occupied `_mulOutNum` probably stays 0 and nothing will ever advance. Advancing when `_mulOutNum == 0` follows from the counter itself and needs no extra check.

In both background-change coroutines there are early exits: an empty target that disables `_bgTex`, and a target whose name matches the current texture. Each one yields once and then falls through into the rest of the routine. That re-enables `_bgTex` and plays the wave transition anyway. I will turn each into a real exit that calls `NextNormalEvent`, calls `HideSkipButton(false)` (probably restoring the skip button hidden during transitions), and then does `yield break`. I choose this over wrapping the remainder in else-branches because the exits stay local and readable.

Tests should cover these cases. After Damage, taps must advance. Clearing an empty or disabled slot must advance exactly once. Clear-all with no characters must advance. A background change to none or to the same image must advance without playing the effect, and the skip button must come back.